The helpers that build radiator connection parameters have unclear names (GetLodata and GetOldParamsList), so call sites in the radiator connection code are hard to follow. They should have descriptive names, and radiator connection behaviour must stay exactly as it is today.

In the riser path the code builds a RadiatorConnParam for ListRadiator[0] with GetLodata. It then throws the "所选部分散热器没有连接口" exception if either InConnector or OutConnector is null. The other path calls GetOldParamsList to get the parameters for the whole list. Neither name says what the method does. "Lodata" is unclear, and "Old" only makes sense next to the filtered paramsList that is built later. I am renaming the single-item helper to CreateConnParam and the list helper to CreateConnParams, so the pair reads as one and one-many. I am not changing signatures or logic, and the local oldParamsList keeps its name because it still sets the raw list apart from the filtered one.

Other callers probably exist, so I need to search the project for every use of the old names and update them, along with any interface or partial declarations. No behaviour changes. A test should confirm that a radiator missing a connector still triggers the same exception on the riser path. It should also confirm that the list path still skips radiators that lack either connector.